The plugin's settings and native-call helpers mix the success and error constants with the bare literals 0 and 1. The error dialogs are raised with unexplained numbers such as 4, 10008u and 10009u. A reader cannot tell what a given check or dialog means without cross-referencing elsewhere. If any of those values ever changes, the literals drift silently. I want every status comparison and every error-dialog call in this class to say what it means by name, with identical runtime behaviour. The comment on the status constants should also describe how they are now used.

Today the class declares HT_Success = 0 and HT_Error = 1. Its doc comment openly admits that the helpers compare against the literals 0 and 1 as well. GetSetting returns the constant on its success path but a literal 1 on failure, both when the native read fails and in its catch block. Another helper's catch block also returns a literal 1. Callers are just as mixed. IsFirstRun and IsEncWithTPM test the result of GetSetting against 1. The system-directory and serial-number getters test it against 0. The CCPSD status query, the startup status query and the disk-path query check the native result with != 0. The values agree, so nothing is broken. The problem is readability and fragility: two spellings of the same contract sit side by side.

The launch routine reports a missing module file with ShowErrMsg(Handle, 4, 10008u). It reports a failed or throwing process start with ShowErrMsg(Handle, 0, 10009u). Neither number explains itself. The related files that build the page matrix, check for running applications and build the tooltip carry the same pattern. They are being moved to PluginException's named message and error values, so this file should follow. I plan to use MsgMap.REBOOT_AND_REINATALL for the 4, ErrType.FileNotExists for 10008 and ErrType.ProcessStart for 10009. The leading 0 message argument in the process-start calls has no obvious named counterpart here, so I leave it as 0 rather than guess a mapping. The enum members are cast to int and uint to match the existing ShowErrMsg signature, so that method does not need to change. The one thing I must verify in PluginException is that each enum member carries exactly the old number. A mismatch would quietly show a different dialog or log a different code, and that is the main risk in this change.

For the status values I reuse the existing constants rather than introduce an enum or a bool return type. GetSetting and its siblings are uint-returning, and other files call them. For example, the timeout-reading code calls GetSetting and ignores its result. Changing the return type would spread well beyond this cleanup. Substituting the constants keeps every signature and every value identical. The doc comment then becomes accurate: the helpers return and compare against these two values throughout.

Two small tidy-ups fall out naturally. The language-file check declares a local uint ret = 0 only to pass it straight into HT_IsLangINIFileExistsEX, so I pass 0 directly. The second disk-path helper stores the native return value in ret and never reads it; it decides purely on whether pathName has any length. I drop the unused local but keep the call. The behaviour stays deliberately the same: a nonzero native result with a filled buffer still returns the path. This differs from the earlier disk-path check, which returns false on any nonzero result. I do not try to reconcile the two here.

Edge cases to keep in mind: the comparisons must stay the same direction. The equality tests against the error value remain equality tests, and the inequality tests against success remain inequality tests. Native calls could return codes other than 0 or 1. A test against HT_Error would treat, say, 2 as success, exactly as the old literal did. Preserving that means not switching those checks to != HT_Success.

A test should pin down two things. First, GetSetting still returns exactly 1 on a failed read or exception and 0 on success. Second, the named message and error values equal 4, 10008 and 10009 respectively, so the dialogs the user sees are unchanged.